When a child tool window such as the IEC-101 trim form is closed, the main E8conf101 window comes back but is still disabled. It stays unusable until the window manager activates it, and without a window manager it stays disabled for good. Closing a child should hand back a working, enabled main window every time.

FormIEC101 keeps the calling BasicFormE8conf101 disabled while it is open. Today FormIEC101_FormClosed only calls Show and Activate on it and never turns Enabled back on. Whatever re-enables the parent probably hangs off activation. The indicator test has to invoke OnActivated by reflection under Xvfb to get an enabled main window, which supports that guess. So the window can be visible but dead. The fix is to set basicFormE8conf101.Enabled = true before Show and Activate. That makes the closed handler restore the parent by itself, with no reliance on activation events firing. I also update the summary comment to say the form enables the parent as well.

The same pattern appears in the SetRelay Form1, FormRTC1 and FormIND1 close handlers. Each of them gets the same line and comment change. Tests should assert that main.Enabled is true right after a child closes. The reflection-based OnActivated call in the indicator test can then become a plain assertion.